The coin-fly animation in the CatchballBasket game uses two throwaway local names, `vector` and `num`. One holds the coin's viewport position and the other holds the sideways bend of the flight path. The comments above them explain the maths, but the names do not, so a reader has to trace each value back to see what it is. I want these locals to describe what they hold so the code reads on its own. Behaviour must stay exactly the same.

The setup code reads the coin's screen placement through `GameManager.Instance2.mainCam.WorldToViewportPoint` on `coinT01.position` and stores it in a local called `vector`. It then turns that into a centre-relative `startPos` by scaling with `canvasRectT.sizeDelta` and subtracting half of it. In the per-frame update, a local `num` holds `3f * sideOffset * (progress - progress * progress)`. That value is added as a horizontal push to the eased travel. Both names are generic. The comments next to them already spell out the meaning: viewport coordinates running 0..1, and a sideways bend that is zero at both ends. The names just don't match them.

I'll rename `vector` to `viewportPos` and `num` to `bend`. Each is a local used only in the expression right after it, so a plain rename is enough and nothing outside these two blocks depends on them. I considered pulling the bend formula into a helper, or folding the viewport-to-canvas conversion into a method. But each runs in one place, and the existing comments already explain them well. A new function would add indirection without clarity, and it would go beyond a naming cleanup.

The arithmetic, the order of the `progress >= 1f` reset before `AddCoin`, and the centre-anchor assumption in the comment all stay as they are. I'm not fixing that anchor caveat here. No other file references these locals, so nothing else needs editing. There's no new behaviour to test. Any existing check that the icon starts at the coin's projected canvas position and ends at `targetPos` with zero sideways offset should still pass unchanged, and a compile plus a quick play of the coin flight confirms it.